When the IMS CU migration cannot empty its target tables, it only logs a warning and then inserts on top of the data left from the earlier run. The result is mixed old and new rows. A failed delete, or a failed node insert, should stop the migration and leave the existing data untouched.

Today `LoescheTabellen` runs the delete SQL through `SQLsAusfuehren` and, if that fails, only writes a warning to `m_Log`. The code falls through and returns as if the delete worked, so the chain goes on and inserts into tables that still hold the old rows. The node insert step behaves the same way. The caller already checks the result of `LoescheTabellen` and sets `m_fgZeigeLog`, so the simplest fix is to return false from both steps when their SQL fails. The alternative of making every insert step return false is larger. It would also change how the later, warning-only steps behave, and that is not needed to stop the stale-data problem. The comment before the chain and the summary of `LoescheTabellen` need to be updated to match.

The test should drop one target table, `T_CU_DIENSTE_VERFOLGEN`, so that the delete fails. It then runs the "IMS CU Migration" special function and closes the progress dialog. Finally it asserts that `T_CU_KNOTEN` still holds only the row "99|aus einem früheren Lauf", with no new nodes added.